The tile-placement code that saves the user's custom map uses throwaway names for the saved string: abc, abc2, abc3, abc4 and abc5. They say nothing about what the value holds, which is the whole grid flattened to comma-separated text and written to the "UserMap" preference. Anyone reading or debugging the save path has to trace the expression to work that out. Please give these locals names that say what they hold. Placement, saving and logging must behave exactly as they do now, so existing saved maps and console output are unaffected.

Every branch of the placement switch does the same thing at the end. It places a tile and names it, such as "grass"+e+" "+f. It records a tile code in UserLevelMap through SetValueMatrix: 3 for grass, 4 for stone, 2 for water, 6 for dust. Then it rebuilds the saved map. That rebuild takes Singleton.Instance().ConvertMatrixToArray(UserLevelMap.userMap), turns each int into a string, joins them with commas, logs the result with a "matrix:" or "matrixN:" prefix, stores it under "UserMap" and calls PlayerPrefs.Save. The only problem is readability. The string that is the actual persisted map is called abc, abc2 through abc5, so the most important value in each branch has the least informative name.

I'll rename them to map, map2, map3, map4 and map5. The numeric suffixes have to stay. In C# all case sections of a switch share one declaration space, so a plain "map" in every branch would not compile. Adding braces around each case would allow one shared name, but that reshapes the block for little gain. Keeping the suffixes also lines each variable up with its "matrix2:" to "matrix5:" log prefix, which helps when matching console output to a branch.

The code clearly invites a bigger refactor. The same long string.Join / ConvertAll / SetString / Save sequence appears five times, and pulling it into one helper would remove most of the duplication. I'm not doing that here. This is a naming pass, the same kind going on in nearby scripts: game1 becomes blockers, al becomes backgrounds, and test becomes CountUpTo. Folding the saves into a helper is a behavioural refactor that deserves its own review. It is also worth a separate look at whether saving on every placement is wanted at all. Mixing the two would make it harder to confirm the rename changes nothing.

The edge cases are about what must not move. The preference key stays "UserMap". The log prefixes stay "matrix: " and "matrix2: " through "matrix5: ". The order of SetString and Debug.Log inside each branch stays as it is, even though it differs between the first branch and the others. The dust branch's slightly different spacing before the closing parenthesis is harmless, and I'll leave it alone. Maps already saved under "UserMap" keep loading, because neither the format nor the key changes. I need to rename every use inside a branch together: the declaration, the SetString argument and the log concatenation. A missed one would fail to compile, and so would a mistyped suffix, because a sibling variable from another case section is not definitely assigned there. A compile check catches both cases.

Nothing outside this method should change. The names are locals, so no other script, serialized field or inspector binding can depend on them. I'll still search the project for abc to be sure none of it is some other member I'm unaware of.

For verification, the meaningful check is behavioural equivalence. Placing one tile of each kind should still leave "UserMap" holding the full comma-separated grid, with the right code (3, 4, 2 or 6) at that cell, and each placement should still log with its existing prefix. A test that places a tile, reads PlayerPrefs.GetString("UserMap") and compares it with the expected flattened grid would pin this down and would also protect the later helper refactor.